When a player quits a level or finishes one, the analytics events report the wrong number of lives lost. Quitting after losing a single ball should report one life lost, and the level-complete events should likewise reflect what was actually lost. Refunding the unused lives to the lives system, and the life bonus, must keep working as they do now.

Today `LevelQuit` calls `RefundRemainingLives` before `UnityAnalyticsCustomEvents.LevelQuit`. In the completion path it refunds inside the `cur_level != null` block, before `RefundLevelLives` and the later completion analytics call. The comments there say the refund leaves `Lives` untouched, so it probably changes other state the lives-lost figure is derived from, such as what was taken from the lives system. The events are then built after that state has moved, so lives lost comes out wrong. I could change how lives lost is computed, but the simpler fix is ordering. The refund should run only after every analytics call has counted the lives.

So in `LevelQuit` the refund moves after the `LevelQuit` event. In the completion path it moves after the last analytics call and just before `GameEnded(true)`. The life bonus reads `Lives`, which the refund does not touch, so it is unaffected. Other callers of `RefundRemainingLives` still need a look for the same ordering issue. A test should start a level with three lives taken, leaving 7 in the lives system. It should lose one ball, then pause and quit. It should check for a return to `Level_Menu`, 9 lives saved and shown, an unpaused time scale, and a logged `LevelQuit` with "livesLost: 1".